The commander delete/return panel labels the refunded experience with the generic EXP currency. The refund is actually commander experience. The reward line should show commander experience, so the icon and type match what the player gets back. This matters now that currency references across the client are being unified onto `CurrencyType`.

In CommanderDelUI, the returned experience is computed first. The commander's exp is scaled by `CommanderReturnExp` as a percentage, using integer division, and the field's `mExp` is then added. The result goes to `RewardCurrency.Init` with `CurrencyType.EXP`. That tags a commander-specific refund as the general experience currency, so the panel probably shows the wrong icon or type. Other files in the same sweep are moving onto one `CurrencyType` vocabulary: `MONEY`, `CASH`, `PHYSICAL`, `TIME`, in place of `Money`, `eCoins`, `Physic`, `CurrencyLogicType` and `CostAndGetMoneyType`. The correct member here is `CMDEXP`.

The change is just the enum argument. The exp arithmetic and the money line below stay as they are; the money line still uses `field.mCurrencyID` directly. I should check that `RewardCurrency` handles `CMDEXP` and has an icon for it. A test should confirm the exp reward is created with the `CMDEXP` type and the same amount as before.